When a progress step's text isn't a key in the install strings, for example a message built at run time, the log and the progress page get no text for that step. Callers should be able to pass plain text and have it shown as given.

UpdateProgressBar looks resourceKey up with ResourceHelper.GetText against Constants.ResourceFileName. It then logs that text with the percentage and, when showOnPanel is true and the installer's InvokingPanel exists, puts it on the panel. If the key isn't in the resources, GetText probably returns null. The log line then comes out as just " (n%)", and the panel gets null. So any caller that wants to report a message that isn't a resource key loses the text.

The smallest fix is to fall back to resourceKey itself when the lookup comes back null, and to update the parameter doc to say it may be plain text. I'd rather do that than add a second overload, because existing callers keep working unchanged. I still need to confirm that GetText returns null rather than throwing or returning an empty string for a missing key. If it returns an empty string, the fallback won't fire. A test should check that a known key still resolves to its resource text, and that an unknown string is logged and shown verbatim with the percentage.